The top worker has two failures. If reading the memory status throws, the whole sampling pass is lost. Samples for processes that have exited are also never dropped, so the sample table keeps growing and stale entries feed into the averages. A memory-read failure should be logged and sampling should continue. Exited processes should stop being tracked.

At present the sampling pass takes a process snapshot and a timestamp, then constructs a MemorySnapshot directly. Any exception from that constructor escapes the pass, so nothing is sampled or analyzed. The loop also only ever adds or updates entries in sampleTable through Get, keyed by process id. Nothing removes an entry when its process goes away. The table grows over time, and TopAverageResult.Analyze still sees the dead processes.

I'll wrap the MemorySnapshot construction in a try/catch that logs through Log.ErrorFormat and leaves memorySnapshot null. That means sample.Sample must tolerate a null snapshot, which still needs a look. After the loop I'll remove every key in sampleTable whose id is not among the current process ids. GetProcessSnapshot is consumed twice, once for the loop and once for the ids, so I'll materialize it with ToList so both passes use the same set. Tests should check that an exited process's entry is removed, that a live process keeps its accumulated samples, and that a failing memory read still yields a result.